Recurring payments show a recurring_status string, but the model gives views nothing to colour a status indicator with. Each recurring payment needs a colour cue: green only when the status is exactly "active" and red for every other value, including a missing one. Users can then spot lapsed or stopped payments at a glance.

The recurring payment model holds recurring_status as plain text, next to recuring_payment and next_recurrent_payment_date. A view that wants a coloured status bar has to map that string to a colour on its own. I add a read-only status_color property that returns a hex string. Views can bind it directly, and the model does not need a converter. I build the value from Xamarin.Forms Color.Green and Color.Red through ToHex(), so the model file needs a using for Xamarin.Forms.

The check is an exact, case-sensitive equality against "active". Anything else falls through to red, so "Active", an empty string or null all show red. A null status does not throw, because == on strings handles null. Tests should assert green's hex for "active" and red's hex for null, for "", and for a different-case "Active". The page that shows recurring payments probably needs its template bound to status_color, and that still needs checking.